Version comparison in CommonUtils mishandles strings with different numbers of parts. "1.2" against "1.2.5" comes out equal, and a second version shorter than the first throws. So a newer build such as "0.9.1" over a stored "0.9" is not recognised as newer, and the database upgrade that keeps player data does not run. Missing parts should count as zero.

The comparison splits both strings on '.' and loops only over the length of firstParts, parsing the same index from secondParts. When second has fewer parts, indexing secondParts throws. When first is shorter, the extra parts of second are never looked at, so "1.2" and "1.2.5" come out equal. The cause is that the loop bound follows one side only. An upgrade check that compares a stored version like "0.9" against a build version like "0.9.1" probably goes through this path, and at present it misses the upgrade.

I'll loop to the larger of the two part counts and treat a missing part as 0. Then "1.2" is less than "1.2.5", "1.2" equals "1.2.0", and neither side can throw on length. I'm choosing this over padding the strings or wrapping in try/catch because it is smaller and keeps the plain int.Parse per part. Non-numeric parts still throw, as before. The upgrade test should be turned into a theory that covers both "1.0" and "0.9.1", so the case where the newer build's version has more parts is pinned down.